The download difference wrappers cannot be built or cleaned up as things stand. The block, device, connection endpoint, H1 link and parameter item types have no way to be created from their parent item and the native difference item they stand for. The wrapper that holds a native difference item calls a release step on dispose that does not exist. I want every difference item type to be creatable from its parent and native item and to start with no children. The native item should be released exactly once on dispose, and the parent should never be released, so callers can build difference trees and dispose them safely.

Right now the difference item hierarchy is only half there. TDifferenceItemBase has AddChild, a parent field and a child list, and AddChild refuses null children. But nothing gives the concrete types a way to come into being with a parent and a native pointer. TDifferenceBlock, TDifferenceDevice, TDifferenceConnectionEndpoint, TDifferenceH1Link and TDifferenceParameter all derive from it, some through TDifferenceConfigurationItemBase. Further down, the class that owns an IBLDiffItemBase* through _item and exposes it as Item has a DisposeManagedResources that calls ReleaseUnmanagedResources, and that method is not defined. This code cannot compile, and whoever builds the difference tree has nothing to call.

I'll give TDifferenceItemBase a protected constructor taking the parent and an IBLDiffItemBase*. It stores the parent in _parent and starts _childs as an empty list, so AddChild always has a list to append to. The base keeps only the parent and does not store the native pointer. I still need to check where the native item ends up being held for the configuration types. TDifferenceConfigurationItemBase gets a matching protected constructor that just forwards. Each concrete type gets a public constructor that forwards parent and item. TDifferenceParameter goes straight to the base because it does not derive from the configuration base.

TDifferenceBlock is the odd case. Its natural native type is IBLDiffBlock*, so I'll take that and cast it to IBLDiffItemBase* when passing it up. This keeps call sites typed to what they actually hold, and the cast is a plain pointer reinterpretation that relies on the native block interface starting with the item-base layout. The other types already hold an IBLDiffItemBase* and take it as is. I prefer one uniform (parent, item) shape over per-type setters after construction. It matches how AddChild is used, and a wrapper can never exist without its parent set.

For the missing release, the pattern should match what the other wrappers in the library use for the same job: TDDSItem's ReleaseUnmanaged, the stream wrapper, TStandardBlock's cvu and TDevInfoConverter's device-info release. The step checks that _item is not null, calls Release through an IBLBase* cast, and then nulls _item. Nulling makes a second Dispose, or a finalizer running after Dispose, do nothing instead of over-releasing the COM-style reference. The parent is not owned by the child, so this step leaves it alone. Releasing the parent from a child would drop a reference the child never took and would break the tree the moment the first child is disposed.

Edge cases: a null native pointer at construction is fine for the release path, since the null check covers it. A null parent is accepted for root items. Readers such as Source and Sinks still check children for null even though AddChild refuses them, and I'm not changing that. I also need to confirm that whatever creates these wrappers hands over a reference the wrapper may release, rather than a borrowed one, or the single release will be one too many.

A test should pin down a few things. A newly built block, device, endpoint, H1 link or parameter reports the parent it was given and has an empty child list. Disposing the wrapper that holds the native item twice calls Release once and leaves Item null. Disposing a child never touches the parent's native reference.